When the engine reports that a user of the classic DMS is not an administrator, the 028 migration wizard should refuse to start. It should show its own refusal message, DOK50017, and end. Today the engine's answer (UserNotAdmin) and the wizard's own result names for the same situation are separate values of the shared result contract, so the wizard probably does not recognise the engine's answer. The same gap likely exists for "not synchronized" and for wizard 084's refusals. The engine's states and the wizards' refusals should mean the same thing.

The shared UserValidResult contract now has two sets of names for the same situations. The engine names its states DmsUserNotAdmin and DmsUserNotSynchronizedOrCoreserverNotStarted, and the contract already aliases UserNotAdmin and UserNotSynchronized to them. The names the wizards read, NotAuthorized and NotAssociatedWithDms for 028 and NoPermissionForExport and UserWithoutUserAccount for 084, are separate members with their own values. So when IsUserValid returns UserNotAdmin, a wizard comparing against NotAuthorized never matches. It probably falls through instead of showing its refusal.

I could translate the engine's value into the wizard's in MainWorkItem's start check. But the contract already uses the rule that a name equal to an existing value is the same state, so I will extend it. I make NotAuthorized and NoPermissionForExport equal DmsUserNotAdmin, and NotAssociatedWithDms and UserWithoutUserAccount equal DmsUserNotSynchronizedOrCoreserverNotStarted, and drop them from the list of independent members. That fixes both wizards at once, with no per-wizard mapping code. The cost is that these values become aliases. Any switch that has separate case labels for, say, NotAuthorized and UserNotAdmin will no longer compile, so the wizard code that reads these results still needs a look. Anything that logs or compares the enum's name also sees ambiguous names now.

The test should cover the wizard's real start path, not the enum. I mock IsUserValid to return UserNotAdmin and register the control service and an InitializationWorkItem. I create the MainWorkItem and set its private _communicationWorkItem through reflection. Then I invoke the non-public IsStartAllowed. The test asserts that it returns false and that DOK50017 is shown with the main work item as owner. This pins the engine's answer to the wizard's own refusal.